The element editor misbehaves in several small ways. Each time the window is set up, it creates a fresh external event for the shared element handler, although one is enough. Loading saved values with a very short SKEY for which no known SKey matches can go wrong. Clicking the component-type or SKey choose buttons before an element or component type is selected throws instead of doing nothing. When OK or Apply fails, the error is only logged, and the user is never told that the values were not applied. These should all be handled cleanly.

At the moment the editor calls ExternalEvent.Create(_elementHandler) unconditionally every time it is initialised, so each pass produces another event bound to the same handler. My comment describes the handler as static, so one event is enough. The simplest fix is to create the event only when _elementEvent is still null, using ??=. That keeps the first event and avoids a pile of redundant ones. The spool editor has the same pattern, so I am applying the same guard there. Whether _elementEvent itself persists across window instances still needs a check. If it does not, the guard only prevents duplicates within a single instance.

In ReadDictionaryToModel, when no PossibleSKeys entry matches the saved SKEY, the fallback branch treats the value as a placeholder made of two characters plus an end type. I have not yet checked exactly what that branch does with the string, but it expects at least two characters. A shorter or empty SKEY could therefore fail there, so I am only entering the branch when skeyname.Length >= 2. In that case _viewModel.SKey stays null, which matches what the failed lookup already left.

The two choose-button handlers dereference _viewModel, and for the SKey button also _viewModel.ComponentType, with no checks. Before an element is picked, or before a component type is set, clicking them throws a NullReferenceException. A silent early return is enough here, because there is nothing meaningful to choose yet. The SKey handler uses the null-conditional form so that it covers both cases at once.

For OkayButton_Click and ApplyButton_Click, the catch blocks only call Logger.Write, so a failure looks exactly like success to the user. I will also show WorkingView.CreateTaskDialogWithResult with PCF_Builder.ParsingErrorType.Error, reusing the existing error dialog rather than adding a new one. Tests should check three things. The element event is created once across repeated initialisation. A one-character or empty SKEY with no match leaves SKey null without throwing. Both choose buttons do nothing when there is no view model or no component type.